When the client loses its connection to the server, the disconnect handling can fail on its own. The error log for a dropped link, or for a failed connect or receive, reads the remote endpoint from the live socket, and closing may try to shut down a socket that is no longer connected. Disconnects should always be logged with the server address, and closing should work cleanly whatever state the socket is in.

In the error paths the log message builds its text from CurrentHandler.RemoteEndPoint. One of those paths first calls Close(1) and then Connect(), so the handler may have been closed or replaced before the message is formatted. In the other paths the socket has just failed. Reading RemoteEndPoint on a closed or unconnected socket can throw or return nothing, so the logging itself may fail, or it may not name the server. I already hold the target address in _Point, the same endpoint used for the send arguments. Logging _Point is stable and never touches the socket, which is better than guarding every RemoteEndPoint access with extra try blocks.

Close with status 0 calls Shutdown(SocketShutdown.Both). On a socket that never connected or has already dropped, that can throw. I'll only do the graceful shutdown when CurrentHandler.Connected is true, and otherwise fall through to the rest of Close. A test should force a server disconnect and a failed connect, then check that the log names the configured endpoint and that calling Close(0) on an unconnected handler does not throw.